The form-control builders (list box, check box, drop-down, scroll bar, option button, spinner, button, label) are tied to their own `ControlContext` type and its language enum. The workbook's shared culture/format object should drive their localized fonts and default names instead, so there is one culture source.

Today `ListBoxFactory` takes a `ControlContext` in its constructor. It switches on `this.Context.ce` against `ControlContext.LanguageCodeId.JaJp` and `ZhCn` to choose "Meiryo UI", "Microsoft YaHei UI" or "Segoe UI". The same switch picks the localized default name "リスト" or "列表框", falling back to `DisplayName()`. Every sibling builder repeats this pattern, so the culture enum and the context type are duplicated across the forms code. I want the builders to accept `InvariantFormats` and compare against its `LanguageCodeId.ja_JP` and `zh_CN` members. I'm mapping onto the existing shared type rather than keeping a parallel enum, so the two can't drift apart.

In this file the mapping is mechanical. The constructor parameter type changes and the two case labels in each switch change. The returned strings and the default branches stay exactly as they are. The base class `ControlBuilderBase` and whatever constructs these builders also need updating. In the label builder, members like `Culture` and `Language` become `Name` and `LanguageCode`. I still need to check that `ce` on the new type yields the same language code. A test should confirm that ja-JP, zh-CN and an unrelated culture such as en-US produce the same fonts and default names as before.